The water-quality options dialog is reused between openings. If the user leaves an unreadable value (for example "abc") being edited in a contaminants grid cell and accepts, the next opening fails when the grid is refilled. The dialog should reopen normally and save what is typed the second time.

LlenarRejilla currently clears DataSource and Rows straight away, then stores a new DataView in Tag. When the dialog is reused, the grid can still hold a current cell that was left in edit with a value that could not be read. As the in-code comment puts it, Mono looks that cell up again once the grid has already been emptied, when the grid is created again, and that cell no longer exists. So before touching the rows I call CancelEdit and set CurrentCell to Nothing. That drops the pending edit and lets go of the reference. Trying to commit or validate the edit would be the wrong fix, because the value is the very one that cannot be read.

Discarding it is acceptable. The cell's value was never readable anyway, and the row itself is still saved, probably with a default value of 0. A test should open OpcionesCalidad twice on the same instance, the way Main.ModelarGesCal reuses it. On the first opening it types "Cloruros"/"abc", and on the second "Coliformes"/"4". It should check that both ShowDialog calls return OK and that the contaminants end up as "Cloruros 0" and "Coliformes 4".